When a long SSID is entered, especially one with spaces (each space is written as "' '"), the escaped name can run past its slot in the config buffer and break the write. The SSID should fit within its field so the password that follows stays intact.

Right now the code takes SSIDText.Text, swaps each space for "' '", encodes it as ASCII, and copies every byte into arr starting at offset 10. The password goes in at 10 + 33, which means the SSID has 33 bytes. Nothing limits the SSID copy to that size. Escaping turns each space into three bytes, so an SSID that looked short can still go past 33 bytes. When it does, it either overwrites the password region, or, if arr is short enough, Array.Copy throws. I am going to cap the copy length at 33 with Math.Min. That keeps the SSID inside its slot and leaves the password offset as it is.

Trimming cgiSsid beforehand would also work, but it could split an escape sequence in the middle. A silent cut at 33 bytes has the same risk, so I'll note it. The password copy has the same unbounded pattern and probably needs a look too. A test should write an SSID whose escaped form is longer than 33 bytes and confirm two things: no exception is raised, and the password bytes at offset 43 are intact.